On the Power BI advanced configuration screen, saving the JSON box has two problems. If the text is not valid JSON, the save handler throws an unhandled exception instead of reporting the error. After a valid save, the next dataset load does not treat the configuration as hand-edited, so it can overwrite the user's file. The wanted behaviour is that a valid save writes the file and the load then keeps it, while invalid text is refused with an error and leaves the previously saved file untouched.

Today button_saveJsonConfig_Click parses textbox_jsonConfiguration.Text with JObject.Parse and writes the compact serialization to the PBI config file under SETTINGS_DIRECTORY_PATH. It is true that bad text never reaches the file. But the parse exception escapes the event handler, so the user sees a crash rather than a logged message. The handler also never sets Constants.CURRENT_POWERBI_DATASET_MANUAL_CONFIG. The path that opens the file for editing sets that flag, and it is probably what the load checks to decide whether to regenerate the config. As a result, a save made only through the box can be replaced later.

I plan to wrap the parse and write in a try block, set CURRENT_POWERBI_DATASET_MANUAL_CONFIG to true only after File.WriteAllText succeeds, and send any failure to Logger.LogError. Parsing before writing keeps the guarantee that invalid text leaves the old file in place. Setting the flag after the write means a failed save does not mark a file as manual that was never written. One option is to validate the text separately before saving. I am not taking it, because JObject.Parse already does the validation, and catching its exception is the smallest way to show the error.

The test needs a HomeScreen without running its full constructor. It creates an uninitialized instance, runs the Form constructor and InitializeComponent, enables advanced config, and resets through button_msPowerbiService_resetConfig_Click. It then checks that the box mentions databaseList and that the flag is false. Next it saves a valid object, asserts the flag is now true, saves "{not json", and asserts the file on disk still holds the compact valid JSON. At the end it resets the flag so other tests are not affected.